After boring holes into the boards, the used-up cutter solids stay in model space as empty Solid3d entities. The drawing fills with invisible, null bodies. Once the holes are cut, model space should hold only the boards themselves.

The boring code appends each cutter to model space, registers it with the transaction, and subtracts it from `board.Solid` with `BoolSubtract`. After the subtraction the cutter is empty but still sits in the database. The current test only counts non-null solids (two) and checks that no `BlockReference` remains, so these leftover empty solids pass unnoticed. I will erase the cutter right after the subtract, inside the same try. The cutter probably has to be appended to model space before the boolean can run, so erasing it afterwards is simpler than restructuring how it is created. The catch path for a failed subtract still needs a look to see whether it leaves a cutter behind.

I will tighten the test so it pins down this behaviour. It should assert that model space enumerates exactly the two board ids `a` and `b`, and nothing else. It should also assert that every remaining entity is a Solid3d that is not null, meaning the boards kept their bodies. This covers the erased blocks and the erased cutters in one check.